The Torritia login cookie name "JSG_LOGIN_SESSION" is hard-coded in several places, both where it is read and where it is written. The app's title strings are hard-coded the same way. Reusing the code base for another title means hunting through every file. The cookie name and titles should come from one per-app setting.

In the member-creation code there are two paths that build a CreateMemberResponse. Each one reads the session by taking the first cookie named "JSG_LOGIN_SESSION" from client.GetCookies() and storing its value as LoginId. The same literal turns up elsewhere. The transfer reflection code reads it from the WebView cookie service. The API client writes it when it attaches GameRegistry.Setting.TorritiaLoginId. Two web-view builders write it into DomainCookies. If any one of these copies drifts, the cookie gets written under one name and read under another. First() then throws because no cookie matches.

I want a single AppSettings.TorritiaLoginKey and every reader and writer pointing at it. Pulling the title strings into AppSettings at the same time keeps all per-app values in one spot. Both paths in this file need the swap. A test should check that a cookie written by the API client is found again by the read path under the same key.